When the submittal generator runs on a machine whose regional settings use a comma as the decimal separator, the BOM table's measurement strings come out wrong. Examples are the number column width and the row heights, which are written like "0,7in". These strings should always use a period, so the layout is the same no matter what the user's locale is.

Right now the number column width is built with string interpolation, $"{labelWid}in", and the row heights are built the same way from lines * 0.2025 + 0.1, both for the main row and for the extra row added when AddRowForLumWithSensor is true. Interpolation formats a double using the current culture. In a locale such as German or French, that gives "0,7in" for the floored width, and MigraDocCore probably expects an invariant unit string. It either fails to parse it or reads it wrong, so columns and rows come out the wrong size or the render fails.

The fix is to format each value with string.Format and CultureInfo.InvariantCulture, which keeps the "{0}in" shape but always uses a period. I could instead build the Unit from a number, but keeping the string form means assigning Height and numberColumnWidth works exactly as it does now. There are three places to change. Other interpolated doubles in this file are worth a look too. A test should set a comma-decimal culture and check that the width and height strings contain a period, for example "0.7in" when the 0.7 floor applies.